The blue player's one-button-mode kick delay is written with odd literals, 00.0f and 00.32f, which read like typos and invite confusion. They should be written as ordinary float literals. This is part of a wider cleanup of redundant or awkward syntax, and behaviour must stay exactly the same.

When the customize-panel setting sira_customizePanel is 0 or 1 and the stored nickname is not empty, the coroutine calls twoplayersBlue_onebuttonmodeKickHold on the ControlButtonsPanel's PlayerButtonControls. It then waits a random time from Random.Range between 00.0f and 00.32f, and calls twoplayersBlue_onebuttonmodeKickRelease. C# parses a leading zero on a float literal the same way, so 00.32f equals 0.32f. The problem is only how it reads: a reader may wonder if a digit is missing, for example whether 0.032 was meant.

I am rewriting the two literals as 0.0f and 0.32f and leaving the range bounds and the float overload as they are. I am not changing the values, because I have nothing that suggests the original timing was wrong. Nothing else in this file has to change for this. A behavioural test is hardly needed. If one is written, it only has to confirm that the hold-to-release delay still falls between 0 and 0.32 seconds.